The multitouch client drops touches in three cases. A server reporting version 2.0 is treated as old and never gets the raw data request or the resolution query, while 1.9 is treated as new. An old-format server gets the threshold message but its touch frames never arrive, because nothing reads further data from it. And a message that begins with '\0' blocks every frame queued after it. Version 1.9 and all later versions should be treated as new. Old servers should still deliver touches, and an empty message should not hold back later frames.

The version check now reads `_major >= 1 && _minor > 8`. It tests the minor number on its own, whatever the major, so 2.0 counts as old and 2.9 counts as new. The intent is "1.9 and later", so I am changing it to `_major > 1 || (_major == 1 && _minor > 8)`. After the threshold is sent, the socket setup only issues further requests in the new-version branch. The old-version branch is empty, so no `SOCKET.Receive()` is started for old servers and their touch data is never read. Adding a single `Receive()` call in that branch fixes this, and then the next read for both kinds of server is touch data.

The parsing loop in the receive handler runs `while (pos > 0)`. When the buffer starts with '\0', `IndexOf` returns 0 and the loop ends, leaving that empty message at the front for good. Everything queued behind it is stuck. If I change the condition to `pos >= 0`, the empty substring fails `ConvertStringToXML` and gets removed like any other unparsable message. I'd rather fix the loop bound than special-case leading nulls before the loop, because it keeps one path for every message. I still need to check that trimming the buffer at pos 0 moves forward by one character, so the loop can't spin forever.

The tests should cover all three cases. First, a raw "\0" sent before two touch frames for id 7 must not stop id 7 from showing up in `PhoneStateValues`. Second, a server at minor 5 must still receive only "send_threshold" and leave ResolutionX at 0, but its touch for id 6 must now arrive. Third, a 2.0 server must receive "send_threshold", "send_request" and "get_resolution" and end up with ResolutionX at 3840.